Two helpers in our utility functions are hard to read because their local variable names are misleading. In the German date-to-double conversion, the day value sits in a variable whose name says it is a year. In the median routine, the element count is called "midpoint". Please clean these up so the code says what it means, without changing any results.

In ConvertToDouble, the first split token holds the day of the month, and it is later scaled by 0.0001. The code stores it in `jeardouble`, which reads like a year value. It also copies the `jear` parameter into `currentYear` for no reason, and wraps an expression that is already a double in Convert.ToDouble. I'm renaming the day variable to `tag`, which matches the German `monat` next to it. I'll use `jear` directly and return the arithmetic as-is. int plus double already gives a double, so the value is the same. I'm leaving the parameter names `Date` and `jear` alone, because callers might use named arguments. I'm also not touching the month-replacement chain or the split logic.

In the median function, `midpoint` holds array.GetLength(0), which is the element count, not a midpoint. The real midpoint is `count / 2`. I'm renaming it to `count`. The null check, the empty-array check, the clone-and-sort, and the even/odd branches all stay as they are. Nothing else should need to change.

A test should pin down current behaviour. It should check the conversion of an input like "5. Mai" with a given year, and an empty string, which gives just the year. It should also check the median for odd, even, empty and null arrays. The caller's array must stay unsorted afterwards.